Several comments in the launcher have drifted from the code. Some name launch modes that no longer exist ("Unchecked", "Normal"), one points at a hard-coded line number, and others carry internal tracking IDs that mean nothing to readers. The comments should describe the code as it stands now.

In MainWindow, the "play" handler launches with LaunchMode.OfflineUnlockable while a check is in the Checking phase. The comment above it still calls that mode "Unchecked". In Play, the release is passed only when mode is LaunchMode.Online, but the comment says "a Normal launch". Near ApplyAndRestart, the comment says the method "returns at 456", which goes stale as soon as lines move. I will reword these comments to use the current enum names and replace the line number with "below". No code changes, so behaviour stays as it is. I am not adding a test, because nothing executable moves.

The same cleanup covers other files. Reference tags like BE-010, CE-021, CE-012 and CE-018 come out of comments in GameProcesses and Wire, and the sentences around them stay. It is probably worth searching the project for the other old mode names and stray ticket-style tags so none are left behind.